The YModem transfer code keeps its parsed commands and data packets in a queue of objects whose type and members have misleading names. The holder is called ProxyHolder, its kind accessor is GetTarget, and its payload accessor is GetState. Nothing in those names says "a queued command or packet with an optional payload". Anyone reading the send and receive paths has to look up the class to learn that GetTarget returns the entry kind and GetState returns the packet arguments. I want the names to describe what the object is and what it holds. Behaviour must stay exactly the same.

Today ParseReceivedData builds at most one holder object for each piece of incoming serial data and pushes it onto _commandQueue. A corrupt packet gets a BadPacket holder. A packet whose CRC16_XMODEM checks out gets a DataPacket holder carrying a PacketEventArgs. A single control byte gets EndOfTransmission, Cancel, Nak, Ack or RequestCrc. The send and receive handlers then dequeue under a lock and switch on the holder's kind. The receive side also pulls the PacketEventArgs back out of the holder. The logic is fine. The vocabulary is the problem. The type is ProxyHolder, the kind comes back through GetTarget, and the payload comes back through GetState with an "as PacketEventArgs" cast. None of these names matches how the object is used, so every switch reads as if it dispatched on some proxied target.

The root cause is just naming on the small partial class that defines the holder. The fix is to rename it where it is defined and then follow it through every place it is used. The class becomes QueueEntry, which lines up with the existing QueueEntryKind enum. The accessors become GetKind and GetData. The private fields become kind and data. The constructor parameters e and state become kind and data. The one-argument constructor still chains to the two-argument one with a null payload. I also plan to drop the DebuggerNonUserCode attribute and the System.Diagnostics using that only served it. That attribute only changes debugger stepping and nothing at runtime.

I could have left the class alone and added well-named wrapper methods next to GetTarget and GetState. That would leave two names for the same thing and keep the confusing type name in every declaration. Another option is switching to a struct or a record type. That would change the null checks the handlers make after Dequeue, which compare the entry to null, so it is more than a rename. A straight rename keeps the semantics identical and is the smallest change.

In this file I need to update the _commandQueue field type and its initializer. I also need the local declarations in ParseReceivedData and in both handlers, and every construction site. That covers BadPacket, DataPacket, and the five control-byte kinds. Both switch statements move to GetKind, and the DataPacket branch on the receive side moves to GetData. The class lives in the Wrapping namespace. This file sits in mibeRex.fileTransfer, so presumably it already resolves that namespace somehow. I should check that the new name still resolves the same way and does not collide with anything else called QueueEntry.

The edge cases stay as they are. entry starts as a BadPacket holder before the length and CRC checks, so a failed check still enqueues BadPacket. A control byte that matches none of the known commands leaves entry unset, and the existing "if (entry != null)" guard still decides whether anything is enqueued. The renamed class adds no behaviour, so the null payload for command entries and the "as" cast on the receive side work the same.

A test should build entries of each kind, with and without a payload, and check that GetKind and GetData return what went in. It should also check that the one-argument constructor leaves the data null. An end-to-end check would feed a valid data packet and each control byte through ParseReceivedData and confirm the handlers take the same branches as before. A full project build should confirm no reference to ProxyHolder, GetTarget or GetState is left anywhere.